Opening or closing the article panel in the news list crashes in two situations: when the list has no rows, and when no scroll-to-top interaction has been bound. The toggle should work in both cases, without crashing, so an empty news feed or a partly wired view stays usable. Separately, the style pass ignores the animate flag.

When the article panel toggles, the code scrolls TableView to the row at section 0, row 0 with no animation. After that it runs the layout animation and then calls Send(true) on _scrollToTopInteraction. If the table is empty, scrolling to an index path that doesn't exist throws. The existing comment already says that Send throws when no interaction is bound. My fix is to check NumberOfSections() > 0 and NumberOfRowsInSection(0) > 0 before scrolling, and to use the null-conditional operator when sending, and to update the comment to match. An empty table is already at the top, so skipping the scroll there changes nothing anyone can see. I could try to guarantee the interaction is always bound, but binding probably happens elsewhere and may be optional, so treating a missing interaction as "nothing to notify" is the smaller change.

While I'm here, ApplyStyle(bool animate) calls base.ApplyStyle() without passing animate on, which drops the caller's choice. It should pass animate through, the same way it already does for NoItemsLabel and ProvidedByLabel. Tests should cover toggling with zero rows, toggling with the interaction unbound, and toggling with data present to confirm that it still scrolls and sends true.